The local sync queue has two housekeeping gaps. If the app is closed or crashes while items are mid-send, they stay in Syncing forever. Nothing picks them up again, so local orders and payments never reach the server. Items the server has accepted are also never cleaned out, so the queue table keeps growing. The desktop app needs a way to put items that have been stuck in Syncing too long back up for sending, without losing their attempt history. It also needs a way to purge old synced items in bounded batches.

The queue repository today moves items between statuses, but nothing recovers an item left in Syncing. The worker probably marks items Syncing before sending. A cycle that dies, or a process that exits, leaves those rows stranded. Synced rows are never deleted. I want two repository operations: one resets Syncing rows last updated at or before a cutoff, and one deletes Synced rows last updated before a cutoff. The caller decides the cutoffs. Where they get called from, probably the background worker or the bootstrapper at start, still needs a look, along with the interface declaration.

The class already filters timestamps in memory after narrowing by status, probably because the provider can't translate DateTimeOffset comparisons. I follow that pattern: filter on Status in the query, then on UpdatedUtc in LINQ-to-objects. When resetting, I set Status to Pending, clear NextAttemptUtc so the item goes out on the next cycle, and stamp UpdatedUtc with now. The attempt count stays as it is, so backoff history and failure limits aren't wiped. Deletion orders by UpdatedUtc and takes maxItems, so one call never removes an unbounded set. Both return the count and skip SaveChanges when nothing matches.

The reset uses an inclusive bound and the delete uses a strict one. That should be visible in the docs and tests. Synced rows don't affect the snapshot's unsent-id set, which only looks at Pending, Syncing and Failed, so purging them can't expose local work to removal. Tests should pin down several things. Only Syncing rows at or before the cutoff are reset, with attempts unchanged and NextAttemptUtc null. Pending and Failed rows are untouched. Deletion removes only Synced rows older than the cutoff, oldest first, capped at maxItems. Both return zero on empty input.